Finished files in the processed list can be renamed and cleared, but a user cannot copy one back into the input list to run it again or hand it to another job. Ctrl+C on a processed file followed by Ctrl+V on the input list should add that file as a new pending item. This saves re-browsing to outputs that the app already lists.

The form routes list-view key presses through HandleListViewShortcuts, and the existing test already covers the rename and clear actions on lvProcessed. Each processed item keeps its full path in Tag, and after a rename that Tag is updated to the new path. I want Ctrl+C on lvProcessed to put the selected items' Tag paths on the clipboard as a file list. I want Ctrl+V on lvPending to read that list and add each file as a pending entry, with the path in SubItems[1], the same as files added any other way. Reusing the existing pending-add path probably keeps duplicates and validation consistent, instead of building items by hand.

Edge cases: paste with a non-file clipboard should do nothing, and copy with no selection should leave the clipboard alone. I extend the existing test rather than writing a new one. It should pin down that copying the renamed item and pasting it puts the renamed path, not the old one, into lvPending's first row.